The DFCC2 configuration form reads reply byte 3 from the driver in two places: while filling its EEPROM copy and while building the version text. Both reads should take that byte through the driver's explicit reply-data getter, so the EEPROM values and the "DFCC2 - Ver.:" label show exactly what the module sent.

Today the form reads `clsDriver.RxData(3)` in two places. The first is the two EEPROM loops, one over bytes 0–19 and one from 128 to `UBound(DFCC2EEPROM)`; bytes 20–127 keep their current values. The second is the version label, which shows the high nibble in decimal and the low nibble in hex. I want both places to call `clsDriver.get_RxData(3)`, the accessor behind the property. It is unclear why plain `RxData(3)` does not serve this form when other forms still use `DXPDriver.clsDriver.RxData(n)`. It is probably a binding or overload issue with how `clsDriver` resolves here, and I still need to confirm that in the driver. I am not rewriting the form's logic or adding a silent-address check here. The reply layout is unchanged, so the indexes stay at 3.

The risk is small, but the version line reads the byte twice. Both reads must go through the same getter so the two nibbles come from the same reply. A test should pin two things. First, after a read, each EEPROM slot in 0–19 and from 128 on equals the byte 3 the simulated module returned. Second, a reply byte of &H1A still shows "1.A" in the status label.